The town and province tables loaded from the Excel workbook always lose the last row of each sheet. The final town and the final province cannot be looked up. Both tables should include every row up to the worksheet's last used row.

Both loading loops start at conta = 1 and continue while conta is less than Dimension.End.Row. Dimension.End.Row is the index of the last used row, and EPPlus row indices are 1-based, so the strict comparison stops one row short. The towns sheet loses its final row, and so does the "Provinces" sheet. The fix is to make the upper bound inclusive in both loops. Changing the start index would not help, because row 1 is already read correctly or is skipped by the existing catch if it happens to be a header.

The per-row handling stays as it is. Incomplete rows still fall into the empty catch and drop out silently. That means a last row that is blank or partial does no harm once the bound includes it. A test should pin the last entry of each sheet: a cadastral-code lookup for the final town, and a check that the last element of GetListProvinces is the final province.